Server-side data access classes such as RouteGroup are still built with parameterless constructors by the server proxies. So they pick up connection details and logging from somewhere implicit. The proxies should pass the caller's connection settings and logger when they create these objects. That keeps each server call tied to the caller's own context.

The proxy for route groups overrides CreateServerReferenceInstance and returns a new Server.Orders.Routes.RouteGroup built with no arguments. The server object therefore cannot know which connection settings or logger the calling proxy holds. Sibling proxies such as Route, StyleSheet, FormControl and the price-list proxies are being moved to pass ConnectionSettings and CyritiaLogger into their server constructors. RouteGroup needs the same treatment to stay consistent. I assume the server-side RouteGroup constructor is gaining those two parameters, so the old call probably would not compile anyway.

I pass both values straight through rather than wrap them in a DatabaseAccess first. The XmlImport proxy does wrap them and returns object, but RouteGroup still derives from DatabaseAccess, so the return type stays DatabaseAccess. The usings for Cyritia.Main.Shared and the Enums alias seem to be unused here, so I drop them. I still need to confirm nothing else in the file relies on them. A test should check that the created RouteGroup carries the proxy's ConnectionSettings and CyritiaLogger.